After a version change, the app opens the initial-settings dialog. If the user cancels it, the app shows the "no valid SQL connection" error but still goes on to connect. It also records the new version. It should stop there instead, so the dialog comes back at the next start.

In Ustal_Connection, when the stored "Wersja" differs, the settings dialog opens. If it does not return OK, the code shows the Czerwone/Błąd message and sets _Forma_Wolajaca.Tag to False. Then it falls through into the rest of the function. That rest probably tries a connection and writes the current version to the registry, so a cancelled setup gets treated as done. The simplest fix is to leave the function right after setting Tag to False. The exception is AUTOINSTALL: under that command the dialog saves and closes itself in Load and never returns OK. So the early exit has to skip that mode, or unattended installs would break.

The test sets the registry version to "0.0.0.0" and calls Ustal_Connection on a plain Form. It relies on the Okna helper to dismiss the dialog. It should pin down three things. Tag ends up False. The only texts shown are the settings-dialog title and the error message. The stored version is still "0.0.0.0" afterward.